The segment-projection helper in the sprite deformer tools uses a misspelled local variable, "realtivePoint1", and a geometry utility class has a misspelled name. These typos make the code harder to read and search. They should be corrected without changing any behavior.

The projection method subtracts point1.spritePosition from point2.spritePosition and stores the result in a local named realtivePoint1. It then computes the squared length, clamps the projection parameter k to [0,1], and returns point1.spritePosition plus k times that vector. The math is correct. The only problem is the misspelled name, which keeps showing up across the method. I want to rename it to relativePoint1 at every use. The name is local, so nothing outside the method can depend on it. The computation has to stay exactly the same, and that includes the existing behavior when both ends coincide and sqrMagnitude is zero.

The same typo cleanup covers the Vector2Utillites class, which becomes Vector2Utilities. That rename is public, so every caller in the project still needs a look and an update. I can't add an alias without bringing back the typo. No new test is needed here, since existing projection tests, such as the example in the comment where (6,3) projects to (4,0), should pass unchanged.